The load and save configuration handlers in the designer window refer to the data pool profile through its full namespace path, which makes already long calls harder to read and probably out of step with how the rest of the file refers to it. Both handlers should use the short type name while keeping exactly the same open and save behaviour.

In the load handler, the code calls UseFileDialogs.SelectFileToOpen, and in the save handler it calls SelectFileForSave. Both pass Zalrafen.Kernel.IO.DataPool.Profile in full, along with the current project's UriManager and a null argument. The returned ZalrafenUri then opens a read or write stream through the same UriManager. Nothing about that flow needs to change. The only issue is the fully qualified profile reference, which is noise inside calls that are already long.

I plan to write DataPool.Profile in both places and leave everything else alone, including the other fully qualified names such as ZalrafenUri and FileSelectionType, so the edit stays small. The one risk is name resolution. Inside namespace Zalrafen.Designer, a bare DataPool has to bind to the Kernel IO type, and not to some other DataPool that is reachable through a using directive or an enclosing namespace. I still need to check the file's usings and the Designer namespaces for a clash. If the name turns out to be ambiguous, the compiler will report it, but a silent bind to a different type is the real danger. A check should confirm that both dialogs still receive the same profile object as before, and that loading and saving a configuration still round-trip.